Saving a webhook from the /integrations page can fail. That form sends only a name, a URL and a secret, with no event types, and the subscription should still save and then show up in the list. Separately, the patient portal profile should show the patient's gender by its name, such as "Female", and not leave it blank or unresolved. Both need to keep working.

The /integrations form builds a WebhookSubscriptionCreateDto with Name and Url and no event types. The subscription should save through IWebhookService.CreateSubscriptionAsync and come back from GetSubscriptionsAsync with the same name. I suspect validation or mapping in the webhook service trips on the missing event list, probably by treating null or empty as invalid or by dereferencing it. That needs a look in the service, and the fix belongs there, because the form deliberately offers no event picker. The portal profile from IPatientPortalService.GetProfileAsync should carry the gender's display name resolved from GenderId. Today it probably leaves Gender empty or puts out something other than the name, so the query or mapping needs to load the lookup.

I'm adding an end-to-end test to the administration suite. In a fresh tenant it creates a webhook with only Name and Url and asserts it is the single subscription and is named "Lab hook". It then creates a patient whose GenderId is the "Female" entry from ILookupService.GetGendersAsync and asserts that the portal profile's Gender is "Female". Going through the real services in the tenant scope pins down what the pages actually send, not an idealised DTO.